The gun selection screen code and some shared game state carry misspelled or misleading names, such as EneteringGUnSelection, CheckForUpgradeAvaliability, OnPuchaseForSniperAmmo, gtUpgradeValueClass, getUpGradeStateForSniperSElectedGun and the shared mPreiviousMenuState. The civilian health value is a float but has an int-style prefix, and the headshot achievement counter is oddly capitalised. This makes the code hard to search and easy to misuse. I want these names corrected everywhere they are used, with no change in behaviour. Players' saved achievement progress and upgrade levels must survive the update.

The gun selection handler works as it should, but many of its names are misspelled. Start calls EneteringGUnSelection. The upgrade panel is driven by CheckForUpgradeAvaliability and ShowUpgardeProgressBArForSniperGun. Level data comes from gtUpgradeValueClass and gtSniperUpgradeValueClass. The sniper level is read by getUpGradeStateForSniperSElectedGun, and the sniper paths also use OnPuchaseForSniperAmmo and OnUpgradSniperSuccessForGun. Nobody searching for "Upgrade" or "Purchase" finds all of these, and the mix of "gt" and "get" prefixes hides the fact that these are plain getters. I am fixing the spelling only. Every call site stays where it is, so each method keeps its body and runs in the same order.

Some names are shared beyond this class. StaticVariables.mPreiviousMenuState is written in GoToLevelSelect here and read and written throughout the Store Back handling and the Settings branch in MenuPageHandler. A gun selection test also asserts on it after moving to LevelSelectionScene. Renaming the static field breaks every one of those references at compile time, so I have to update them together. The compiler then lists anything I miss. The other shared renames work the same way: m_iPeopleHealth becomes a float-prefixed name, used by HumanAnimationController, UIManager and ZombieController, and ACH_HEadShotCount becomes a properly capitalised property, used by UIManager and ZombieAchievementHandler.

One option is to keep the old names as obsolete aliases that forward to the new ones. I don't think that is worth it. The methods in this class have no access modifier, so they are private, and the static field has few callers, all inside the project. A clean rename leaves no second spelling around to confuse the next reader. Aliases would only matter for outside consumers, and I don't expect any.

The biggest risk is persisted data. ACH_HEadShotCount is a property backed by PlayerPrefs under the string key "ACH_HEadShotCount". I will rename the C# property but leave that key string exactly as it is. If I changed the key, every player's headshot count would silently reset and the 10 and 100 headshot achievements would be delayed. The PlayerPrefs keys built from str_SelectedSniperGunUpgrade and str_SelectedGunUpgrade stay untouched for the same reason. A second risk is invocation by string. Unity's SendMessage, Invoke or StartCoroutine with a method name would not fail at compile time if one of these private methods were called that way. I still need to search the project for the old names as string literals before treating this as done. Start itself keeps its name, because Unity calls it by convention.

While I am in ZombieController, MoveToWaypoints computes _check4Raymovmnt from the player distance and never uses it, so I will drop that local. The health-bar arithmetic nearby divides f_HealthVal by the renamed field and is otherwise unchanged. The region labels in UIManager also get the correct MonoBehaviour spelling, which is cosmetic.

For tests, the existing gun selection test should pin that going to level select still sets the previous menu state to GunSelection under its new name. It would be worth adding a check that a headshot count stored under the old PlayerPrefs key is still read through the renamed property. I would also exercise sniper ammo purchase and a sniper upgrade, to confirm the level stored per sniper number still increments and the progress bars still refresh.